The control center's preferences pages and its default price-list download need settings that the user preferences document cannot hold today. It has no place for the culture of the default price list. It has nothing for the payment tracker's grouping of items by coverage category (structural, other structures, contents). It has nothing for whether XactContents items show their original description on a line of their own. Code also cannot tell whether the aerial sketch help setting was ever written, because a missing value reads as "show". Without these, the choices cannot be kept between sessions.

The preferences class keeps each setting as an XML attribute, keyed by a static XMLTag taken from XMLTagStrings.GetTag, and exposes it through a property. The PriceList property reads and writes ATTR_PL_CODE as a string. ShowAerialSketchHelp reads through AttributeExists and falls back to true when the attribute is missing, and it writes through WriteEmptyIsSig. The control center code needs more than this. It needs a price-list culture to go with the code, three payment-tracker grouping flags, an XactContents description-layout flag, and a way to ask whether the aerial help flag was ever set. None of these has a tag or a property, so the consuming code has nothing to bind to.

I follow the pattern the neighbouring attributes use. I add five tags: plCulture, ptGroupByStructuralCat, ptGroupByOtherStructuresCat, ptGroupByContentsCat and xcOrigItemDescOnNewLine. Each gets a plain property built on ReadString or ReadBool and Write. PriceListCulture goes right after PriceList, since the two describe the same default list. I considered folding the culture into the PriceList string, but that would change what existing readers of ATTR_PL_CODE get back, so it stays its own attribute. A short comment on the tags says they were named for the control center's pricing preferences and default price-list download.

For the aerial help question I add a read-only IsShowAerialSketchHelpSetValue that simply returns AttributeExists on the same tag. The getter of ShowAerialSketchHelp cannot tell "never set" apart from "set to true", because both read as true. Callers that want to apply their own default, or migrate a setting, need that difference. I keep the property read-only. Clearing the attribute is a separate question, and nothing yet asks for it.

Edge cases come from the defaults. The three grouping flags and the description flag use ReadBool with no existence check, so a document that predates them reads them as whatever ReadBool gives for a missing attribute. That is probably false, which matches "not grouped" and "same line" as the safe starting state. I should confirm ReadBool's behaviour on a missing attribute before I rely on it. A missing culture probably reads as an empty string, and callers have to treat that as "use the service default". The new setters use Write and not WriteEmptyIsSig, as most neighbours do. That means writing false may not leave the attribute in place. It is worth checking that this is fine for flags whose default is false.

Other pieces are moving for the same control center work: enum members for notifications, the project list, the help links, and a VendorSetup table. Those are separate, but the consuming code will likely need them together with these properties. Tests should pin down four things. Each new property must round-trip through write and read. An old document with none of the new attributes must read the grouping and description flags as their defaults. IsShowAerialSketchHelpSetValue must be false on a fresh document and true after ShowAerialSketchHelp is assigned either value, while the getter still returns true when the attribute is missing.